In the two fiscal-info lookup paths, the local that holds a SQLiteDataAdapter is named `reader`. That reads like a data reader and misleads anyone maintaining this helper. Give it a name that matches what it is, and change no behaviour.

Both query blocks in this helper build a SQLiteCommand, add the parameters, wrap the command in a SQLiteDataAdapter, and call Fill on a DataTable. The row count is then logged with the GetFiscalInfo message. The adapter variable is called `reader` in both places. Someone scanning the code could expect SQLiteDataReader semantics, such as forward-only reads or the need to dispose or close a reader, when what actually happens is a one-shot Fill into `tbl`. Renaming the variable to `adapter` makes the intent plain. This is purely local, so nothing outside these two blocks needs to change.

I'm keeping it to a rename on purpose. Wrapping the adapter in a using block or switching to a real data reader would change resource handling, and that belongs in a separate decision. Each variable lives inside its own using scope, so there's no risk of a name clash. A test doesn't need anything new here. Existing coverage of the lookup should still fill the table and log the same count, and a clean compile confirms both references were updated.